The arrow equipment panel hard-codes its silent network retry count for equip change and upgrade requests. Many other screens repeat the same literal. The retry budget should be set in one place so every screen behaves the same and can be tuned without hunting through windows.

In EquipShopArrowPanel, both the ChangeEquip error path and the UpgradeEquip error path check whether tryTime is below the literal 2. If it is, they increment it and resend the same request silently with the same callback. Otherwise they fall through to the user-facing branch. The same literal appears in the bow and sight panels, the lobby, profile, flag, lucky wheel, cards, coin shop and match windows. Changing the policy today means editing every one of them and hoping none is missed.

I will replace the literal with a shared project-wide constant in ProjectConst, the class already used for other tunables like level counts. Its value must stay 2 so the number of attempts does not change. The comparison stays a strict less-than, and the increment stays where it is. The comment about silent resends still holds. A test should check that a failing request is resent exactly the configured number of times before the fallback appears, for both equip and upgrade.